On the Vorgaben page, opening the next client through the search can fail under Mono. A client without sport has the Sportrechner page dropped from in front of the selected tab. The page should then stay on the tab that was showing, e.g. Energieaufteilung, without an error.

In tabControl1_Deselecting the handler runs pruefen_Daten on tabControl1.SelectedTab.Name before letting the user leave a tab. The Sportrechner page sits before the others and is removed when the next client has no sport. When a page before the selected one is removed, Mono raises Deselecting while no page is selected. SelectedTab is then null, and reading .Name fails before any check can run. With nothing selected there is no old page whose data needs checking, so the right move is to skip the check. I guard with a null test on SelectedTab in the same condition, so the existing MessageBox and cancel logic stays untouched for the normal case.

I'd rather not suppress the event around the page removal in zeigeVorgaben. The guard covers any path that removes a preceding page. The test should select tabPageEnergieaufteilung, switch the Kontakt_ID to a client without sport, call zeigeVorgaben, and then assert that SelectedTab.Name is still tabPageEnergieaufteilung.